GetTypeContainers can return the folder-type container more than once when it is selected directly and also through one or more selected groups that hold it. Callers then process it repeatedly. It should be yielded at most once per query, whichever way it is selected.

Today GetTypeContainers sets _addedContainer, yields this._folderTypeDocTypes when the query state matches it directly, and keeps going. It then walks queryState.KeywordTypeContainerGroups and yields the same container again for every selected group that holds it. The doc comment even admits this, so consumers get duplicates and probably repeat work or double-count keyword types.

Since this iterator only ever produces one object, the simplest fix is to stop with yield break right after each yield. I prefer that to deduplicating in callers or tracking seen containers with a set, which would be overkill for a single item. I'll update the summary comment to match. What happens to _addedContainer when the iterator stops early still needs a look, because the rest of the method isn't being changed. A test should select the container both directly and through several groups, then check that exactly one result comes back. It should also check the case where only a group selects it.